On PBS_MultiUV_Metallic, the synced members (Metallic, Smoothness, MetallicMap and its scale, offset and UV fields) are declared readonly. That stops them being assigned outside a constructor. The same applies to sibling material classes and property blocks. All of these should be assignable so member setup works the same way across every material.

Today PBS_MultiUV_Metallic declares its Sync<float>, Sync<float2>, Sync<int> and AssetRef<ITexture2D> fields as public readonly. A readonly field can only be set from an initializer or constructor. The code that creates and wires up these sync members probably runs somewhere else, or needs to assign them from a shared initialization step. The readonly modifier gets in the way of that. I could work around it per class, but the fix is to drop readonly and keep every other part of each declaration.

The attributes stay as they are. That means the 0 to 1 Range with its "0.##" format, and the DefaultValue of 0.25 on Smoothness. The types, names and the static MaterialProperty fields are unchanged. The same edit has to go through the other PBS variants and property blocks, including their protected _regular, _transparent and _zwrite shader refs. Those keep NonDrivable, NonPersistent and DontCopy. A test should check three things: the fields are no longer init-only, each member is still discovered and initialized to non-null, and Smoothness still starts at 0.25.